Test helpers across the test classes each have their own copy of the code that finds a GUI control by predicate and turns it into the 1-based number that `click`/`type` commands expect. Some copies check that a match exists and some do not. For example, ExtrasTests passes an unchecked FindIndex + 1, so a missing control silently becomes "click 0". Lookups should behave the same everywhere and fail clearly when nothing matches.

Right now TapPicture in MenuTests runs its own FindIndex over GUI.Controls for a Button whose background is the given texture. It asserts the index is non-negative, with a message that carries the picture's name and Play.Screen(), then clicks index + 1. NetworkTests has a private Find that does the same thing, but its failure message joins GUI.Controls instead. ExtrasTests skips the check entirely, so a missing control becomes "click 0". I'm replacing all of these with one shared lookup on Play, a method called Control that takes the predicate. It returns the 1-based number of the first match in the last frame and fails when nothing matches.

TapPicture then shrinks to a single line. The one thing I lose is the picture's name in the failure message. That's acceptable as long as the shared helper dumps the screen the way Play.Screen() does, and I still need to confirm it does. NetworkTests' one FindLastIndex lookup stays as it is, because it wants the last match and not the first. The existing menu, network and extras tests, using the shared lookup, should still pass.